The export and import of remote access credentials (Zugangsdaten, *.abr files) in the remote-data form no longer build. The calls to the file-selection dialog, to saving the data-folder path and to the error display still use parameter names those routines no longer accept. Both buttons should work again: pick an .abr file, save or load it, and report any error through the usual error display.

In btnExport_Click and btnImport_Click, DateiAuswahl is called with named arguments titel, initialDir, Standarddatei, Filter and flagMehrfachauswahl. saveDatenordnerPfad is called with fileName, and showError with e. These named arguments no longer match the current signatures. Other call sites around the project are being moved to the current shapes too, so the fix here is only to use the current parameter names. I won't change the routines. For DateiAuswahl the names are title, verzeichnis, dateiName and DialogFilter, with flagSave and filterIndex as before. flagMehrfachauswahl is no longer passed. I am assuming the current signature either has no multi-select parameter or defaults it to single selection, and that should be checked. saveDatenordnerPfad takes datei, and showError takes ex.

The behaviour should stay the same. The dialog title, the empty start folder, the "*.abr" default name, the "Zugangsdaten|*.abr" filter and filter index 0 are kept. An empty returned path still means cancel and leaves the handler early. Named arguments are better than positional ones here, because the parameter order of DateiAuswahl may well differ and swapped strings would compile silently. A quick manual test should confirm that export writes the file, import reads it back, and cancelling either dialog does nothing.